Resampling one wave field onto another's sample grid should also work when the source is the field being written, for example when a field is resampled onto itself with an operator such as add or multiply. Today, deciding which samples are inside the source happens in a separate pass that runs alongside the writes. That pass also repeats the coordinate work for every sample. The goal is a resample where every read of the source comes before any write, with the same inside-only behaviour and the same results. The documentation should say that aliasing is allowed.

Resample already makes two passes. The first pass interpolates the source at every sample position of w into a temporary buffer. The second pass walks the grid again and decides per sample whether to combine. For that it calls FractionalY and FractionalX a second time and re-reads P(source)->nx and ny, while it is storing op results into w->data. When source and w are the same field, source is still being consulted in the middle of the writes. The coordinate mapping is also computed twice per sample for no gain.

I'll move the inside test into the first pass. There fi and fj are already at hand, and I compare them against q = P(source) using the same bounds: from -0.5 to nx - 0.5, and from -0.5 to ny - 0.5. When insideOnly is set and a sample falls outside, I store NaN in the buffer instead of an interpolated value. The second pass becomes a flat loop over the n samples. It combines only entries whose real part, read as a float, is not NaN, and it never touches source. I prefer this to a separate mask allocation because the buffer already exists and one sentinel keeps the single free at the end. I'll extend the summary comment to state that source may be this field.

One consequence to check: an inside sample whose interpolated real part is itself NaN will now also be skipped. Tests should cover self-resampling with insideOnly both on and off, where every sample must see the pre-write source values. They should check samples exactly on the -0.5 and n - 0.5 edges. They should also check that samples outside the source keep their values under insideOnly, and that with insideOnly off every sample is combined as before.